The play tests carry their own private helper for the first play. It taps through the boss's nine tutorial steps, reads the screen at each one, and runs an optional per-step check. The shared test harness already has a first-play helper, but it cannot read the screen or run a check at each step, so the tutorial-driving logic now lives in two places that can drift apart. I want one first-play routine in the harness that every test file uses. It should support per-step inspection, so the tutorial test can still assert what each step shows.

Right now PlayTests has a static Tutorial(GameRun, Action<int>) helper. It does "wait 6" and "tap buttonPlay". Then it loops nine times, and each time it waits for bossTutorialButton, takes a "screen", calls the optional callback with the step index, and taps the button. It ends with "wait 4" and returns everything printed. GameRun.FirstPlay() does almost the same thing. The difference is that its loop only waits and taps, with no screen read and no hook. Other test files, for example the progress tests, already call run.FirstPlay(), so there are two versions of the same sequence. They differ in ways that matter: a step test that relies on the screen dump needs the "screen" command.

The simplest fix is to move the richer behaviour into the harness. FirstPlay gets an optional Action<int> atStep parameter and the same per-step order: waitfor, screen, callback, tap. Then the private helper in PlayTests can be deleted. I could keep the PlayTests helper and have it wrap FirstPlay, but that just keeps a name alive for no reason. The callback has to run after the waitfor and before the tap. FirstPlayRunsTheNineTutorialStepsThenPlay checks things like the "plays" pref still being 0, and barGreen being active on step 2, while that step is on screen. Passing null must keep the existing callers working unchanged, and the default parameter does that.

The cost is small. Every first play now also emits a "screen" at each of the nine steps, so printed output from callers that ignore it gets longer. Callers that search the returned string could in principle now match tutorial text they didn't see before. The current FirstPlay callers appear to discard the return value, but I should check the other test files that use it. The step index passed to the callback stays zero-based, matching the old helper, so "step == 2" keeps meaning the third step.

Within PlayTests, every Tutorial(run) call becomes run.FirstPlay(), and the tutorial test passes its lambda to run.FirstPlay. The tests themselves are the check. The tutorial test still has to see "plays" at 0 on every step and the green bar on step 2. The classic, bar, timeout, miss and replay tests must still start from a running game after the countdown. If those pass, the two routines agree and the merge hasn't changed any timing.